When a load is entered, the start tag ("Caravana de Inicio") field only rejects blank input. A non-numeric value like letters passes validation and causes trouble later. The form should flag a non-numeric start tag with a clear message and treat the entry as invalid.

Right now the validation routine clears the error on teRPInicial and related controls. For the start tag it only checks whether the trimmed text is empty. If it is, it sets "Debe Ingresar una Caravana de Inicio" and marks esValido false. Anything else is accepted, including letters or mixed text. The start tag is probably used later as a number to generate a sequence of tags, so bad input should be caught here with a field-level error and not fail further on.

I'm adding a second branch after the blank check. It uses Int32.TryParse on the text and, on failure, sets "La Caravana de Inicio debe ser numérica" and sets esValido to false. Keeping it as an else-if means a blank field still shows only the blank message. The parsed value goes into a local rpInicial that isn't used yet. TryParse with default styles tolerates leading and trailing whitespace, so padded numbers still pass. A sign such as "-5" also passes, but an empty-after-trim value does not. The empty-after-trim case can't reach this branch. Values beyond Int32 range now fail as non-numeric. Tests should cover blank, whitespace-only, alphabetic, padded numeric, and overflowing input, and check which message appears in each case.